The global edit dialog's code is harder to read than it should be. Some variable names give no hint of their purpose: a bare "x" sets where the preview picture sits, and loop and catch variables carry meaningless numeric suffixes. Boolean conditions are wrapped in "? true : false", and several numbers are cast to float where the conversion already happens without the cast. Please tidy this up so the code says plainly what it does. Nothing visible should change: the layout, the preview plot and the global edit results must stay exactly as they are now.

The dialog works as it is, but several spots read poorly. In AddZenvilioControls a local named x holds 0.6, the left edge of the preview picture as a fraction of the client width. The comment explains it, yet the name tells the reader nothing, and the same value is used both to work out pictureWidth and to place pictureBox1 through AddGeneral. Renaming it to pictureLeft makes both uses explain themselves. The numbers themselves stay the same: the picture still starts at 0.6 and takes the remaining 0.4 of the width at full height.

In the global edit path, the loop over m_project.Tasks names its variable task2 and the catch names its exception exception2. The suffixes suggest there are other variables these must be kept apart from, which confuses anyone reading. I want to call them simply task and exception. Before renaming I need to check that no variable of either name is already declared in an enclosing scope of that method, because C# will not let a nested declaration hide a local from an outer scope. A declaration in a sibling branch, such as the if side of the else that holds the loop, would not clash. The null check and the Activity.IsForeign check stay as they are, so blank rows and foreign tasks are still skipped.

The two boolean assignments in GlobalEdit wrap their conditions in "? true : false". For upperCase the condition is already the test of whether first lies between 'A' and 'Z'. For skip it is p_bExcludeAlreadySet together with first being neither 'C' nor 'c'. Assigning each condition straight to its variable gives the same truth table. I am keeping the existing grouping of the skip condition unchanged, so neither its meaning nor its short-circuit order changes.

The remaining noise is casts. DrawRotatedText passes an int angle to Matrix.Rotate, which takes a float, and int converts to float implicitly. In the preview paint handler, top and baseline are cast to float when passed to DrawLine and DrawRotatedText. Because lowerX, upperX and peakX are already floats, overload resolution settles on the float overload of DrawLine either way. The existing call that passes baseline / 2 without a cast suggests baseline already converts to float implicitly. Dropping the casts only compiles if top and baseline are int or float and not double, since double to float needs an explicit cast. So I need to confirm how they are declared. If either is a double, its cast has to stay.

I am not moving the casts in the lowerX and upperX calculations. Those wrap a double expression, and the narrowing there is deliberate. I am also leaving layout constants, rotation angles and message text untouched. The "Global Edit OK Clicked" caption stays, as do the order in which Cursor is reset and FinishBulkUpdate is called after the try block.

Since this is meant purely as a readability cleanup, the checks should confirm that nothing changed. The project must still compile, which also catches any name clash from the renames. For GlobalEdit, a field starting with a letter from A to Z should still produce an upper case value, and any other or empty field should still produce a lower case one. With the exclude option on, only fields that are empty or start with C or c should be edited. The preview should still draw its percentile lines, draw the most likely line except for a uniform distribution, and draw the rotated labels in the same places.